The building-site lookup is called "random" (TryGetRandomEmptySiteEntity and SelectRandomVisibleEmptySite), but it actually picks the visible empty site nearest the grid centre. The misleading name confuses readers of the tutorial and gameplay code. Rename it to describe what it does, and tidy unclear local variable names while at it, without changing behaviour.

In TutorialManager, the site selector is moved onto the site returned by BuildingManager.TryGetRandomEmptySiteEntity. Its doc comment already admits that, despite the name, it returns the visible empty site nearest the grid centre, with ties going to the first found in row-major order. Anyone reading the tutorial code would expect the selector to land somewhere random, so the name is the problem, not the logic. Rather than rework the selection or add a real random variant, I'm renaming it to TryGetNearestEmptySiteEntity and SelectNearestVisibleEmptySite, and dropping the "despite the name" caveat from its comment. The EntitySelected handler's "entity2" also becomes "selectedEntity".

Every caller has to change with the rename: the tutorial, GameplayManager's call to SelectRandomVisibleEmptySite, and probably others that a project search should confirm. Behaviour must not change. The case with no empty site still leaves the selector where it was, and the missing null check on SelectedSiteGO stays as it is. A test could fix in place that the nearest-to-centre site is chosen and that ties go to the first in row-major order.